Reading P60s for several employees fails as a whole when any one of them has P60 data but no matching payslip view row. Those employees should simply get no P60, and the others should still get theirs, instead of the whole request erroring.

Inside the loop over the joined P60 data, the repository finds the payslip view row with First on the matching Reference. When one employee has a P60 data row but no row in opsForEmployee, First throws and nobody gets a P60. That row is where the certificate's Id and employment address come from, so without it no sensible P60 can be built. Making those values optional would only produce half-filled certificates. The better course is FirstOrDefault, skipping the employee when the result is null, so the rest of the batch still goes through.

The HR repository builds its certificates with the same First lookup and has the same fault, so it gets the same skip. A test should store P60 data for two employees, only one of whom has a payslip row. It should then call GetByEmployeeReferencesAsync for both and assert that exactly one P60 comes back, with the right surname.